The PID parsing code in the AlmeVel converter uses numbered placeholder names that tell the reader nothing. Examples are the parameters colName1 through colName4, the locals dataRows1 and dataRows2, PIDHeaderPacking1 and value1. Anyone reading GetPIDDetails, GetPIDHeaderDataDetails, BitMappedGraphDetails or SetPrimaryUnits has to trace each call site to learn which string is the name, unit, byte-count or scaling column. The request is to give these identifiers descriptive names and keep the XML docs in step with them. Behaviour must not change at all, because this code drives the binary-to-movie conversion.

Today GetPIDDetails takes four string parameters named colName1 to colName4. The call site in the PID loop passes PIDName, PIDUnit, PIDNoOfBytes and PIDScaling, in that order, or PIDSubName and PIDSubUnit1 in the dependent branch. Those strings are then passed unchanged to GetPIDHeaderDataDetails, and parts of them go to BitMappedGraphDetails (the third) and SetPrimaryUnits (the second). Inside, the roles are clear from how each one is used. The first becomes PIDName with nameCount appended. The second becomes primaryUnit. The third indexes dataRows for the byte count and sets m_PIDDataPosition. The fourth has nameCount appended and selects the ScalingData cell. So the obvious names are nameColumn, unitColumn, bytesColumn and scalingColumn, and I use the same name for a given role in every method it passes through.

The locals have the same problem. In both the header loop and the length calculation, dataRows1 is the result of the Select on the PIDNameDetails table, and dataRows2 is the fallback lookup in a table chosen by PID (PID0x01D among them) for dependent PIDs. Calling them nameDetailsRows and dependentPIDRows makes the two-stage lookup readable. PIDHeaderPacking1 is really the slice of originalBinaryDataBytes that starts at the next ECU's PID list offset and is assigned to binaryDataBytes. I'll call it nextECUPIDList. In the scaling routine, value1 is the four-byte big-endian integer that replaces "X" in the scaling expression, so rawValue fits.

I'm renaming rather than doing something larger, like folding the four column strings into a small struct or looking them up from a table. That would touch every signature and call chain across several private methods, and it risks silently swapping an argument. A pure rename keeps the order of every positional argument exactly the same. The risk I have to watch is exactly that: in GetPIDHeaderDataDetails, SetPrimaryUnits is called with the unit column far down the parameter list, and in GetPIDDetails, BitMappedGraphDetails receives the bytes column. I'll check that each renamed argument sits in the same slot that its old numbered name occupied.

Some things must stay literally the same. The Select filter strings, the string concatenation with nameCount, the comparison against BITMappedPIDs, and the Convert.ToByte on the bytes column all keep their meaning. Only the identifier text changes. The XML param tags also need updating in all four methods that document these parameters, or the doc comments will refer to names that no longer exist and the compiler will warn. I leave the descriptions mostly as they are. Some are loose ("Column name" for bytesColumn in BitMappedGraphDetails), but rewording them isn't the goal here.

None of these are public members. They are private methods and locals, so no callers outside this class can break. Still, I should search the project for colName and dataRows1 in case a similar helper elsewhere copied the pattern. I won't touch anything that isn't in this file.

Since the intent is zero behavioural change, the useful test is a regression comparison. Convert a representative binary, ideally one with multiple ECUs so the next-ECU slice path runs. It should include PIDs found in the name-details table, dependent PIDs found only through the fallback table, and a bit-mapped PID. Then assert that the output bytes and scaling results are identical to those produced before the rename. A successful compile without new doc-comment warnings is the other check.